Several user control layout files position and size controls with named constants such as ACM_MAX_ARRAY, UCM_MAX_ARRAY and OBPCount instead of plain pixel numbers. These names describe array sizes and counts, not layout. A form's appearance now depends on data limits that have nothing to do with it, and the forms are awkward to work with in the designer. Positions and sizes in these layout files should be plain numbers again, with every control keeping exactly its current place and size, so that layout and data limits no longer affect each other.

In this control's initialization code, some coordinates and sizes are written with identifiers instead of numbers. The Y location of cbbSSP0Unit, nudSUP1Para1, nudSUP0Para1, lbSUR and cbbUSP00Unit is ACM_MAX_ARRAY. The width of the checkboxes chbUCM08, chbUCM09, chbUCM27, chbUCM29, chbUCM30 and chbUCM33 is UCM_MAX_ARRAY. The other coordinates in the same statements, such as the 319, 145, 38 and 304 X values and the 19 height, are already literals. So these few identifiers stand out as the only symbolic layout values in otherwise plain designer output.

The names point to array bounds and counts. They have no link to where a combobox sits or how wide a checkbox is. They compile because the values happen to be in scope as integers. The cost is hidden coupling. If someone later changes ACM_MAX_ARRAY to resize a buffer, five controls in this file, and others elsewhere, move vertically without any visible reason. Layout code is also what the forms designer reads and rewrites. A serializer that expects literal values in Point and Size constructors typically cannot round-trip such identifiers, so opening and saving the form risks errors or silent rewrites.

The goal is to change nothing visually. So each identifier has to become the number it currently evaluates to. From how the surrounding controls line up, ACM_MAX_ARRAY is probably 39, UCM_MAX_ARRAY probably 51, and OBPCount, used in sibling files, probably 17. Before replacing anything, I will confirm those values at the constants' definitions and not trust the inference. A wrong guess would shift controls, which is exactly the regression I want to avoid. The 17 also fits a 17 by 18 tip icon next to other 18-high sizes, and 51 is a plausible checkbox width for a three-letter caption. Those fits support the guess but do not replace checking.

I am not adding new layout constants to replace the odd ones. Designer files are meant to hold literals, and a named "row height" constant would bring back the same round-trip problem. Text assignments such as chbUCM08.Text = OEM_USP and chbUCM09.Text = OEM_SSN also use constants. Those are caption strings, a separate concern, and I am leaving them as they are. Only numeric layout arguments change. The Maximum decimal arrays and tab indices stay untouched.

The same pattern appears in the other user control layout files. There ACM_MAX_ARRAY and UCM_MAX_ARRAY are used for txtURL, lbURL, gbSMT2, nudBSP1Para10 and several more chbUCM boxes. OBPCount is used for the widths of the tip picture boxes and the Y positions of labels like lbTAGType, lbMGC and lbSPC. I will search the whole project for these three identifiers inside Location and Size calls so none is missed. gbSMT2 is notable because its height is the value, not its position, but the same literal still applies. After that, I should check whether the constants are still used outside layout code. Any that become unused may deserve a look, but removing them is separate work.

There is no unit test that covers pixel placement. The useful check is that each affected control opens in the designer without errors and renders at the same position and size as before. A simple guard is a search that finds none of these identifiers inside Point or Size constructors in designer files. I would also compare screenshots of the affected tabs before and after the change to confirm they match exactly.